Explosion particles in the test host live for the engine's default lifetime. The game's default is five seconds, so they are still out of their pool when a level ends. Effect particle bursts should be short, about a second, so that everything returns to the pool before the level can finish.

This factory configures each effect asset as the host builds it. A ShowImageEffect gets a 0.3-second image duration. An ExplosionEffect gets its destroy wave widened to a radius of 15, which covers the nine-by-twelve field. Nothing touches the ParticleSystem references these assets carry, so their startLifetime stays at the engine's default of five seconds. A level can end while those particles are still out of their pool. I won't add a per-effect special case. Instead I'll walk the asset's type hierarchy up to ScriptableObject, reading each field with the same Fields binding flags the rest of the host uses. For every field that holds a ParticleSystem, I'll set main.startLifetime to 1. This covers both the explosion and any other effect without listing field names.

Some things still need a look. Private fields declared on base types only show up if I query each type in the chain, which is why the loop walks BaseType. Null fields fail the `is` pattern and are skipped. Setting the value through the main module works because that struct writes straight back to the system. A test should check that after this factory runs, every ParticleSystem field on an effect reports a startLifetime of 1, and that particles are back in the pool before a level completes.